Copying a table out of a SQLite file into the node's database goes wrong when the SQLite table has columns declared without a type. SQLite lets such columns hold any value, but the copy does not give them a dependable type: it may pick one from whatever the first value happens to be, or fail outright. Such columns should become text columns, matching what SQLite allows them to hold. Also, when the copy fails on a database error (for example, a bad file or an existing table), the user should see the error message in a dialog instead of the operation breaking.

Today the copy opens the SQLite file read-only, runs SELECT * on the chosen table, and builds the CREATE TABLE statement. It does this by mapping each column's reader.GetDataTypeName(i) through PostgresType. That call reports the declared type when there is one. For a column with no declared type, the reader has nothing declared to give, so the name probably comes from the storage class of a value, or from nothing at all since no row has been read yet. That is unreliable: an untyped column could end up as an integer column and then reject later text values, or the call could throw. The cause is that the column type is taken from the result set instead of from the table's schema.

I will read the declared types first with PRAGMA table_info on the quoted table name and take the third field of each row. For an untyped column that field is an empty string, and PostgresType should map it to text. I still need to check that PostgresType really treats an empty string as text-affinity. table_info lists columns in declaration order, which should match the order of SELECT *, so types[i] keeps lining up with names[i]. Hidden or generated columns could break that pairing, and that needs a look. Because the transaction is used inside a using block, a failure part-way should leave nothing committed.

For the error handling, I will move the body into its own method, CopyTable. The caller wraps it and catches System.Data.Common.DbException, then shows ex.Message through GuiHelper.ShowDialog. Tests should cover three cases: a table with an untyped column holding mixed values, which should come across as text with every value intact; a typed column, which should keep its affinity mapping; and a failing copy, which should show the message.